The time helpers in `LDateTime` work correctly but are hard to read and review. The pivot year, the seconds-per-day and seconds-per-hour factors, and the date multiplier are written as hex literals. `TimeStr` uses opaque locals like `num5` and `num8`, so it is hard to tell which value is days, hours or total minutes. I want the file to read plainly, with the same behaviour: the same pivot date, the same `TimeStr` output for every format token, and the same yyyymmdd date integer.

Today `mPivot` is built from year `0x7d0`, which is 2000. `TimeStr` divides by `0x15180` (86400) to get days and multiplies by `0x18` (24) and `0xe10` (3600). The date property multiplies the year by `0x2710` (10000). The arithmetic is correct. The trouble is that a reader has to convert each constant mentally. The locals `num`, `num5`, `num6`, `num7` and `num8` hide the fact that `num6` and `num8` are running totals (total hours, total minutes), while `num5` and `num7` are the remainders within a day and an hour. That difference is exactly what separates the `{H}` token from `{TH}` and `{M}` from `{TM}`, so the names matter.

I'm doing a pure rename and literal rewrite: decimal constants, and the names `days`, `hours`, `totalHours`, `minutes` and `totalMinutes`. I'm not restructuring `TimeStr`, for example by switching to `TimeSpan` or reordering the `Replace` calls. That could change behaviour around truncating integer division or negative inputs, and the token substitution order has to stay as it is. I leave the current handling of negative or very large second counts alone; this change isn't about that.

Nothing outside the file should need to change, because no signatures or public names change. A test should lock in the current output so the refactor is provably neutral. Call `TimeStr(3661)` with no format and expect "61:01". Call it with a format that uses every token, including the D2 variants, on a value over a day, so that `{H}` and `{TH}` and `{M}` and `{TM}` come out different. Also check that the date property still yields yyyymmdd for a known UTC date, and that the pivot is 1 January 2000 UTC.